The category picker in the keyword-fetching forms is typed as KeywordFilterPanel, a name that does not say what the control is. Both this form and the category keyword form should use the picker under its category-specific name, CategoryFilterPanel, so the code reads clearly. The ZTC token fetched after login should go into this form's own token rather than the shared BbckSession, without changing how keywords are fetched.

This form builds a KeywordFilterPanel with argument 1 and places it at (15, 20) in groupBox1. When radButton1 reads "获取关键词", the click handler casts groupBox1.Controls[0] back to that type and calls getArgs before it starts the FetchKeywords thread. The category keyword form follows the same pattern with argument 3 in categoryGroupBox and calls getArgs1. The control is now exposed as CategoryFilterPanel, so I have to rename both the construction and the "as" cast in each form. If I rename only one of them, the cast either fails to compile or returns null when groupBox.getArgs() runs. The panel still has to be the first child of its group box. Elsewhere in the project there may be other users of the old name, and I still need to search for them.

Where the ZTC browser finishes loading, the cookie goes to GetZtcToken and the result is stored in BbckSession.TaobaoToken_ztc. I am switching that to an unqualified TaobaoToken_ztc. This probably means a member of this form, and I need to check that it resolves and that every reader of the token looks at the same place. A useful test builds each form, clicks the fetch button, and confirms that getArgs or getArgs1 returns values, with no null cast.